The font list in the edit dialog is filled from the installed font collection, but the collection and every font family it returns hold native handles that are never released. Opening the dialog repeatedly leaks them. The list should stay the same, with the handles freed once it is filled.

Right now the loop reads fc.Families on every pass, both in the loop bound and in the body, even though ffc already holds that array. That property probably builds a fresh array of FontFamily objects on each access, so one fill creates many family objects that nobody disposes. The InstalledFontCollection itself is never disposed either. The dialog can be opened many times, and each opening repeats the waste.

I'll iterate over ffc only and dispose each family right after copying its Name into cmbFont. Then I'll dispose fc after the loop. Only the string goes into the combo box, so nothing keeps a reference to the disposed objects. Using a using block would also work, but explicit Dispose calls keep the code close to its present shape. A test should check that cmbFont still lists every installed family name once, in collection order.